The piggy top panel can only show credits next to a price label for one specific product. It has no way to show the store's currency code by itself. Views need that code so they can display credits labelled in the player's local store currency. An empty result should come back when nothing is available or the request is cancelled.

Right now the cash-purchase formatter only works per action. `FormatPriceAsync` resolves a price label for one product, and nothing returns just the currency. The product provider only offers `GetProduct(string)` by name, so a caller with no product in hand cannot learn the currency. I plan to add a bulk `GetProducts` to the provider interface and expose `GetCurrencyCodeAsync` on the formatter interface. Because the store prices every product in the same currency, the first product with `IsAvailable` set can supply `CurrencyCode`. I could instead pick a fixed product name and call `GetProduct`, but that ties the lookup to one catalog entry that may be missing.

There are two edge cases. If the token is cancelled after the await, the method returns an empty string. If no product is available, it also returns an empty string. The provider's implementations need to gain `GetProducts`, and the panel needs a `SetData` overload that passes the code through `SetStatusText`. Tests should pin down three things: the code comes from the first available product, unavailable products are skipped, and cancellation or an empty catalog yields an empty string.